When the Expression property is set, or when Position changes, any UI bound to "Expression" does not refresh. The change notification goes out under the lowercase name "expression", which matches no public property. Bindings and validation on Expression should update immediately.

Both setters raise change notifications for Expression under the wrong name. The Expression setter assigns the backing field `expression` and then calls RaisePropertyChanged("expression"). The Position setter also calls RaisePropertyChanged("expression") before raising "Position". That second call exists because Expression is only validated when Position is not "6", so Expression has to be re-read whenever Position changes. Property names in change notifications are case-sensitive, so a binding to "Expression" ignores an event named "expression". The existing comment even admits that the binding does not refresh. The fix is to pass "Expression" in both places and update the comments to match.

I am keeping the string literals rather than switching to nameof or a caller-name helper. I don't know how RaisePropertyChanged is declared, and this keeps the edit small. Other code may listen for "expression" by string, so that still needs a look. A test should subscribe to PropertyChanged and check that setting Expression raises "Expression", and that setting Position raises both "Expression" and "Position".